Pressing ChaseDog on the pod sends the pod back to its starting spot, but the dog stays wherever it was left. Both should start the chase from their original positions, so the sequence plays the same way every time regardless of earlier movement.

When ChaseDog is pressed, the pod ends up at the origin. The existing test only checks that, and that podAndDog is inactive at that moment. Nothing checks the dog's position, so if the dog was moved after the level loaded, the chase starts from that stale spot. The dog's transform is probably just never restored. The dog's home is not the origin, so setting it to zero would be wrong. I want Pod to remember the dog's position from before play moves it (probably when the level loads) and put it back at the start of ChaseDog, in the same step that resets the pod.

The test should place the dog at (1, 1, 0) before Load("Town10"), then move both the pod and the dog to (7, 7, 0). After pressing ChaseDog, it should assert that the pod is at zero and the dog is back at (1, 1, 0), not left at (7, 7, 0) and not snapped to zero. The later timing checks (the pod going inactive and podAndDog turning active after 4.2 seconds) should stay as they are.